The pedestrian test suite has no coverage for what happens when the player shoots an armed, aggressive pedestrian. Such an NPC is meant to turn on the player, target him and fire back. Right now a regression there would go unnoticed: the NPC might flee, ignore the player or never deal damage, and no test would fail. I want a test that finds an armed aggressive pedestrian, has the player shoot it, and checks that it ends up fighting, targets the player and actually hurts him. Because behaviour and weapons are rolled at random per start, the test must tolerate that and not be flaky.

The shooting helper `Shoot(frames)` gives the pistol a clip and holds the attack button for some frames. It only fires along the camera's view, though. Whatever is in that line gets hit, so the helper cannot aim at a particular NPC. To hit a chosen pedestrian I need to put it where the shot goes. The least intrusive way is to give `Shoot` an optional `Component target`. After the weapon is readied, the helper moves the target to a point 18 m ahead along the camera's forward, with the y coordinate set to 0. Existing callers pass nothing and behave exactly as before.

Pedestrians get their behaviour and arms at random. A single load may contain no pedestrian whose `npc_AI_Behavior` is `Aggresive` and whose `haveWeapon` is true. Even when one exists, the shot's panic can send it into flight instead of a fight. So the test loops. Each pass reloads player data and the Game scene, waits a few frames, and picks the first matching pedestrian. If one is found, it shoots it for 30 frames. The loop ends only once that NPC is in `FightingState`. It is unbounded, which is acceptable only if some start reliably produces an aggressive armed walker. I should keep an eye on that if spawn rates change.

Traffic is a second source of flakiness. A car driving through the line of fire could absorb the shot or run someone over. I disable `VehiclesArea.Traffic` right after each load, before anything happens. I should still check that disabling the component actually stops cars from spawning and moving, and does not leave parked ones sitting in the path.

Once the NPC fights, I give it 90 frames to react. The test then pins down two things. First, its `CombatControl.Target` is the same object as the player's transform. Second, the player's `CurrentHealth` is below `MaxHealth`, which proves the NPC fired and hit. Checking only the state would miss an NPC that aims but never shoots, and checking only the damage would miss an NPC that hits something other than its intended target.